The code that places slots along the path and in the slug grid is cluttered with casts that change nothing, and these probably also raise analyzer warnings. I want that arithmetic tidied so it reads plainly, while every card still lands in exactly the same place.

Right now the position helper turns `index` and `j` into floats before adding 0.5f. It also wraps `index % RowCount` and `index / RowCount` in `(int)` casts. In C#, adding an int to a float literal already promotes the int to float, so `(index + 0.5f)` computes the same value. The integer casts are no-ops only if `RowCount` is an int or a narrower integer type. I still need to check its declaration and the return type of `XMath.Max`. If `RowCount` turned out to be long or a float type, dropping the cast would fail to compile, and the rewrite would not hold.

This is a readability change, not a behaviour change, so the layout maths stays as it is. Clamping with `XMath.Max(0, index - pathslugcount)` and the row/column split keep working the same way. A test should pin down positions for both branches. For a path slot, the x value should be `pathMargin.Left + (index + 0.5) * pathCell.x`. For the grid, the commented case (RowCount 2, index 3, row 1, column 1) should give the same vectors as the current code.